Several small problems in the contacts application make it confusing to use. The loading progress counter starts at 0 and never reaches the total. The "new contacts file" dialog lists no existing .mdb files. Opening a damaged or incompatible database, or failing to create a new one, fails silently and can leave the application pointing at a broken file. Turning manual capture off unchecks the automatic-capture menu entry. Stopping navigation during automatic capture only warns, and capture stays on. Each should behave correctly, and users should get a clear warning with the previous database back in use.

I see several separate faults in this form, each small and each visible to the user, so I'm fixing them together. The first is the loading label. The loop writes "Nombre de fiches chargées : " followed by z and "sur" with shema.Rows.Count. z is probably the zero-based row index, so the first row reads 0 and the last reads one short of the count. Showing z + 1 makes the message count rows already handled, which is how a user reads it. I'm not changing the progress bar guard below it.

The second fault is in nouveauToolStripMenuItem_Click. The save dialog filter is "Fichiers Access (*.mdb)|.mdb". The part after the bar is the real pattern, and ".mdb" only matches a file literally named that, so the dialog lists nothing. The pattern needs the wildcard. DefaultExt and AddExtension still supply the extension when the user types a bare name.

The third fault is that OpenMdb and the handler that creates the new database both end in an empty catch. If connecting to an incompatible or corrupt .mdb throws after _fichier_mdb has been reassigned, the user sees nothing, and the form keeps a path that doesn't work. I could add explicit checks before connecting, but the failure only shows up when the connection is opened. So the catch is the right place. There I show msg_mdbIncompatible and msg_mdbIncompatible2 under titre_ouvrirMdb, put back the previous path and call connexionBase on it. OpenMdb has no saved copy of the old path, so I capture _fichier_mdb in a local before the try. The creation handler can use lastMdb, which nouveauToolStripMenuItem_Click set before the dialog opened.

There are edge cases in that recovery. If nothing was open before, the saved path may be null or empty, and connexionBase could throw again from inside the catch with nothing to catch it. I still need to check how connexionBase handles a missing or empty path. I'm also not touching the missing-file and already-open warnings, which keep their own messages. In the creation handler, the failure may come after supprimerMdb(lastMdb, true) has already run, and reconnecting to a deleted file would fail. That ordering needs a look.

The fourth fault is in the manual capture toggle. Its off branch sets menu_captAuto.Checked to false. Even the comment there admits it clears the automatic entry rather than menu_captManuel. The manual menu entry then stays checked while the button says "Capture OFF", and the automatic one is wrongly cleared. It should clear menu_captManuel, and the comment should say so. LimitCapture = true stays as it is.

The fifth fault is the handler that calls navig_pelrolix.Stop(). When btn_captautom is checked, it shows msg_captureStop but leaves automatic capture running, which the comment notes as different from btn_stop_Click. I'll make it match btn_stop_Click. It calls BtnCaptureAutoClick(sender, e) to turn capture off, shows the warning, then calls AfficheConnexionView(false). Reusing the click handler keeps the button, menu and flags in one consistent path instead of copying them. It does assume BtnCaptureAutoClick toggles off when btn_captautom is already checked, and I should confirm that. These are UI paths, so I'll check them by hand:
- the counter reads 1 on the first row and the total on the last;
- the new-file dialog lists existing .mdb files;
- opening a non-Access file warns and leaves the previous base usable;
- manual capture off unchecks only the manual menu item;
- stopping navigation during automatic capture leaves the capture button unchecked and the capture view hidden.